Loading saved state can come back with the wrong screen context, or may not build at all. When the serializer reads a StateContext value, it names members such as STORYSELECTED, ATTACK and CADETINTRO. Those names do not match the ones the writer pairs with the same numbers. I want each number from 1 to 32 to read back as exactly the member the writer emits for it, so that a value saved and loaded again comes back unchanged. The numbers already stored in saved data must keep their current meaning.

The reader's switch maps each wire number to a com.torvinex.panda.proto.StateContext member. Case 1 yields STORYSELECTED, case 2 ATTACK, case 3 COMPLETED, and so on up to case 32, CADETINTRO. Any other number falls to the default branch, which reports an enum error. The writer for the same enum is being brought into line with the members unknown, loadcanvas, canvas, worldmap, pvpbattle, pvebattle and the rest. It emits unknown as 1, loadcanvas as 2, visiting as 7, selected as 8, notroops as 10, notroopsleft as 11, and so on. The reader's names do not match any of that. They probably are not the ProtoEnum member names of StateContext at all. Either way, reading is not the inverse of writing, so a round trip cannot be trusted.

The fix is to make every case in the reader assign the member the writer pairs with that number. 1 becomes unknown, 2 loadcanvas, 3 canvas, 4 worldmap, 5 pvpbattle and 6 pvebattle. 7 becomes visiting, 8 selected, 9 deployunitselected, 10 notroops and 11 notroopsleft. 12 becomes deployedunit, 13 shop and 14 reqnotmet. The rest carry on through 32, which becomes selectedvisiting. I match by number, not by position in the switch. The cases are not in numeric order: 19 sits where 7 would be expected, 17 and 7 appear out of place, and 10 comes late. Mapping by line order would quietly swap members.

Another route suggests itself. The project is gaining extension-member aliases, which give the game's other names for enum members, at least for AuditChangeType. I could keep STORYSELECTED and the like as aliases and leave the reader alone. I don't want that here. It is unclear which real member each of those names should stand for, and an alias would only hide a pairing I cannot check. The serializer should name the ProtoEnum members directly. Those are the names ToString and the serializer see, and it keeps the reader and writer visibly symmetric.

The case labels stay exactly as they are. The writer's own comment says the number comes from the branches and that saved data already holds these numbers, so renumbering changes what those bytes mean. I only change which member each existing number maps to. The default branch also stays, so numbers outside the known set are still reported as enum errors.

Other code still needs a look. The writer branches beyond 14 have to agree with the reader for 15 through 32. In the reader those are info, train, research, dialog, upgrade, history, myarmy, alliancetab, battleresult, constructbuilding, sharedtrain, variants, variantupgrade, upgradebusy, homeland, homelandconfirm, editmode and selectedvisiting. Any other place that names the old reader names probably needs the same correction. I also want to confirm that each of these 32 members actually exists on StateContext, and that no two numbers map to the same member.

A test should pin the whole mapping down. It should round-trip every StateContext member through the writer and then the reader and expect it back unchanged. It should also decode a raw value for each number from 1 to 32 and assert the specific member, for example that 19 reads as upgrade and 7 as visiting. That would catch any future renumbering. Finally, an unlisted number such as 33 should still take the enum-error path.